Across the game modules, calls like the lookups in the PUBG battle view carry explicit casts that add nothing, such as casting the literal 1 or the current round to uint before calling GetDataById. They clutter the code and hide the real conversions. Please remove such redundant casts so the code reads cleanly, with no change in behaviour: the same rows, scenes and values as today.

In this view the centre values come from the SysPubgSafeVo row with id 1, and readyTime comes from the prepare field of the SysPubgVo row for Singleton<PUBGMode>.Instance.battleInfo.round. Both ids are wrapped in a (uint) cast. The literal 1 converts implicitly anyway. The round cast is probably redundant too, because round likely already has a type that GetDataById accepts. I still need to check that, since dropping the cast would not compile if round were a signed int and the parameter uint. I keep the (int) cast on prepare. That one is a real narrowing to readyTime's type, so I leave it alone, and the round == 3 check stays the same.

This is part of a wider sweep. Other modules drop the same kind of cast on GetDataById, changeScene, request and compose calls, and on an object box inside string.Format. Each removal has to keep overload choice and arithmetic the same. Where the float cast sits on one operand of a division, the other operand still has to stay float. A test only needs to confirm that the build passes and that the same table rows and prepare times resolve for rounds 1 to 3.